In the HTML editor toolbar, cancelling the colour picker for background or text colour still applies a colour to the selection. It uses whatever the dialog holds, which starts out as the control's ForeColor. Cancel should leave the document untouched, as users expect a dialog's Cancel button to do. This stops stray formatting from being added when someone opens the picker and changes their mind.

Right now PickAColor sets colorDialog.Color to this.ForeColor, calls ShowDialog and ignores what it returns. It then rebuilds the dialog's colour from R, G and B and returns it. The comment even says the colour is used whether or not the dialog was cancelled. The backcolor handler and tsbForecolor_Click both send that result straight to ExecCommand, with BACKCOLOR or FORECOLOR and the six-digit hex string. So Cancel still formats the selection, normally with the control's ForeColor.

I'll have PickAColor check whether ShowDialog returns DialogResult.OK, and return Color.Empty if it does not. Each handler then skips ExecCommand when color.IsEmpty. I considered making the handlers call the dialog themselves, but both share PickAColor, so a sentinel return keeps the logic in one place. Color.Empty is a safe "nothing picked" value because the OK path always builds its colour with Color.FromArgb, and the result of FromArgb is never Empty, even for black. So a real choice of black still reaches ExecCommand as "000000". The cancel comment needs updating so it no longer claims a cancelled dialog's colour is used. A test should check three things: Cancel issues no BACKCOLOR or FORECOLOR command, OK with black still sends "000000", and OK with pure red sends "FF0000".